The CLI's supplier services spell "middleware" as "middlwareUrl" and "GetMiddlwareUrl", and "supplier" as "Suppier" in public method names such as AddSuppierCredentials and AddSuppierConfigs. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

SupplierTemplateService keeps the base URL in a field named middlwareUrl. It fills that field from configuration.GetMiddlwareUrl() in the constructor, and GetUrl builds "{base}/{supplier name}/endpoints/{endpoint}" from it. The same misspelled field and accessor recur in the credentials, sandbox, promotion, endpoint-config and supplier-config services. Some public methods also say "Suppier", and a few local variables are called urlBuilder although they hold a plain string. I'm fixing the spelling rather than adding a correctly named alias, because an alias would leave both names around and let the old one spread further.

In this file the change is just the field and the accessor call. The interpolated URL format stays as it is. The accessor rename has to land on IConfigurationService and its implementation in the same step, or nothing compiles. The renamed public methods also need their interfaces and every command that calls them updated. I'll grep for "Middlware" and "Suppier" to make sure nothing is left over. A test should pin GetUrl's output and the other URLs so the rename can't quietly change a route.